The feature layer's label-field property is misspelled "LableFieldIndex" on the public IFeatureLayer interface, so every caller has to repeat the typo. It should be spelled LabelFieldIndex everywhere it is used, keeping its current meaning: -1 draws no labels.

IFeatureLayer exposes LableFieldIndex, which the feature layer implements explicitly over a protected internal _LableFieldIndex field initialised to -1. The map control's drawing loop reads it to decide whether to label and which field value to draw. The layer properties dialog reads it to pick the combo item at index + 1, and writes -1 for "Nothing" or the FindField result otherwise. The tests set and assert it too. Because the misspelling is part of the public interface, I'm renaming it outright instead of adding a correctly spelled alias next to it. An alias would leave two names for one value and keep the typo alive.

The rename has to cover the interface, the explicit implementation, the backing field, the constructor default, the doc comment, the dialog's comment and all three of its uses, the renderer, and the two test sites. Otherwise the build breaks. Behaviour stays the same. The existing tests already cover it: one asserts the index reads back as 1, and one sets it to 0 together with a label scale limit and expects no label ink. They only need the new name.